In the low-voltage sectionalizing unit register (Unidade Seccionadora de Baixa Tensão), values containing a single quote or a backslash do not reliably round-trip. A record saved with a description such as O'Brien \ 1 should be found again by typing its code and pressing Enter, and the description should come back exactly as typed. The same applies to the lookups of related tables by code and to deleting a record. Users expect text fields to hold any characters. Search and delete must match the stored value exactly, without depending on how special characters get escaped.

Right now every lookup in this partial class builds its SQL by concatenating the code into a quoted literal. The code is first run through a private helper, EscaparSql, which doubles backslashes and doubles single quotes. This covers LocalizarSituacaoAtivacao, LocalizarTipoUnidade, LocalizarPosicaoNormalOperacao, LocalizarEloFusivel, LocalizarCorrenteNominal, LocalizarPosse, the two transformer lookups, LocalizarMediaTensao, LocalizarSubestacao, LocalizarConjunto and LocalizarAreaLocalizacao. Excluir does the same with txtId.Text in its DELETE. The main Localizar and LocalizarFasesConexao, which live in the other partial files of the same form, also call EscaparSql. The save path builds its INSERT/UPDATE by concatenation through Set_String_MySql.

The trouble is that this code has two escaping schemes, one for reading and one for writing, and both depend on how the server treats backslashes in literals. If they disagree, or if the server's SQL mode doesn't treat backslash as an escape, a value like O'Brien \ 1 is stored one way and searched another way, and the Enter lookup finds nothing or the wrong text. Doubling characters by hand is fragile by nature. Passing the values as parameters means the driver carries them verbatim, with no escaping to keep in sync.

The calls already go through Query_Consult and Execute, so the least invasive route is to hand those helpers a Dictionary(Of String, Object) of named values and write @cod_id or @id in the text. I need to check that both helpers accept that trailing argument. I also need to confirm they bind the names correctly for the ADODB/MySQL provider, which probably expects positional markers underneath. Another option would be to keep EscaparSql and fix the backslash handling. That still leaves two escape routines that must agree with the server mode, so I'd rather remove it entirely. The database and table names (Integracao.BD_Dda_Nss, Integracao.BD_Bdgd, tabela) stay concatenated, because identifiers can't be bound as parameters. They come from program configuration, not from the user.

Once EscaparSql is gone, every caller has to move in the same step or the form won't compile. That means Localizar and LocalizarFasesConexao in the sibling files. The save statement should also stop concatenating through Set_String_MySql and bind its fields, so that writing and reading treat the text the same way. Without that, the round trip still fails even with parameterized lookups.

There are a few edge cases. Excluir passes txtId.Text as a string, and Localizar fills it as a zero-padded number. Comparing the integer id column with a string parameter should convert the same way the quoted literal did, but I'll keep an eye on it. The lookups still read the result fields with Set_String_MySql and ValidarCampo as before, so the display side doesn't change. An empty code should give an empty-string parameter and match nothing, just as before. A Nothing argument would become a null parameter rather than an empty string, though callers pass TextBox text, which is probably never Nothing.

The test should pin down the user-visible round trip. It opens the form, fills every box with a harmless value, and sets txtCod_id to a known code and txtDescr to text containing both a single quote and a backslash. It clicks Salvar and expects "Registro salvo com sucesso.", then clicks Novo, types the code again and presses Enter. It asserts that txtDescr comes back exactly as typed. It should clean up the saved row in a Finally block, so a failure doesn't leave data behind for other tests.